The merge sort button doesn't sort anything. It only shows a placeholder message, and the merge sort routine hands its input back unchanged. Merge sort should sort the numbers typed into the input field, just like the other sort buttons. The theory-driven sorting tests should also cover it.

Right now merge_sort_Click ignores the input and shows a personal note, and mergeSort simply returns the list it is given. The other buttons read Dane.Text, pass it through Convert, sort it and show the result joined by spaces. The merge sort button should follow that same pattern. For mergeSort I'll use top-down recursion: a list with Count <= 1 is returned as is. Otherwise I split at Count / 2 with GetRange, sort each half recursively, and merge back into liczby. When the left element is <= the right one it goes first, which keeps equal values in their original order. The merge condition must not index past either half once one of them runs out.

In the test class, both theories get a "mergeSort" case. That covers the default text with duplicates ("3 6 3 2 7 1 7 1") and the empty or extra-spaces input. Whether ConvertAndSort reaches mergeSort by name probably still needs a look.